When the machine reports an unrecognised language name, the language sync throws, the error reaches the connection handler, and the syncs that follow it never run. A bad culture should instead keep the current language while the other syncs continue. Reconnecting also needs to reliably shut down any existing notification receiver.

Right now SyncLanguage builds a CultureInfo from _apiClient.GetCurrentLanguage() with no guard. Its own comment says this differs from the other sync methods, which swallow their errors. So an invalid culture name, or a gateway error, propagates out to the connection handler and aborts the rest of the sync sequence. I'll wrap the body in a try/catch that ignores the exception, matching the other syncs. The translator culture stays unchanged and no LanguageChanged message goes out. The "no propagation" behaviour is the intended fix here, not a logging or fallback-culture feature.

In the connect path I'm changing the guard before stopping _machineNotificationReceiver from IsConnected to a null check on the receiver itself. A receiver left over from a failed or half-finished connect can probably exist while IsConnected is false. In that case it would never be stopped and would simply be replaced. Tests should check two things. First, an invalid culture string leaves the culture unchanged and later syncs still execute. Second, a stale receiver is stopped and cleared even when the connection isn't marked connected.